The microphone-selection test also checks that applying Settings during a recording leaves the microphone choice open after Parar. We no longer want to pin that mid-take behaviour here. The test should only confirm that the chosen input actually records the line-in tone.

Right now, after picking inputs[2] and checking that AppConfig persists its EndpointId, the test starts a take with btnGravar. It opens FormSettings and clicks applySettings, waits 500 ms, and stops with btnParar. It then asserts that the microphone combo is enabled and that the saved file's frequency lies within LineIn ± 3. That mixes two concerns. One is whether the selection is honoured. The other is how Settings applied mid-take affect the combo's enabled state afterwards. The second one isn't what this part of the test is about, and it ties the test to a dialog interaction during a recording.

I'll drop the mid-take Settings round-trip and the Enabled assertion. I'll keep the frequency check by recording for 500 ms through the Record helper, which probably already exists and returns the saved file path. I'll read that file with Pcm.Read and assert the same LineIn ± 3 bounds. That still proves the selected device is used. The following Settings block, which checks the microphone and line-in mappings, can stay as it is.